The grouping view and several other live-view classes are cluttered with explicit casts that restate the type the compiler already infers, such as casting null to a row type or casting a collection to its own enumerable interface. These should go, so the code reads more plainly while behaving exactly as before.

In this class, `Refresh` calls `OnChanged` with a null row cast to `Row<TItem>` and `ChangeKind.Reset2`. The bulk delete loop copies the items with `ToList()` before calling `base.Delete(ToGroupItem(row))` for each one, and it first casts `items` to `IEnumerable<TGroup>`. Neither cast changes what happens at runtime. They only spell out a type. Dropping them is safe only if overload resolution still picks the same methods. For `OnChanged(null, ChangeKind.Reset2)` I need to confirm there is no other two-argument overload whose first parameter is a reference type that null could also match, because that would be ambiguous or would bind to a different overload. For `items.ToList()` I need to confirm that `items` exposes exactly one `IEnumerable<T>`, so the element type still infers as `TGroup`.

The copy before deleting must stay, because each delete changes the live collection. The same cleanup applies to the matching calls in the list group view, projection, concat, node, sorted and indexed query classes. A clean build with no new ambiguity errors is the main check, and the existing tests for grouping refresh and bulk group deletion should pass unchanged.